Some parameter and local names in the puzzle code misdescribe what they hold, which makes the slicing logic hard to follow. The image slicer takes a value that reads as a slice "size", with a misspelling, but it is really the number of slices per side. The value is also called plain "slice" further in. Readers trying to reason about pixel math or loop bounds get misled. The names should say what the values are, and the behavior must stay exactly the same.

Right now GetRandomImage takes a float called slizeSize and hands it to SliceImage, where the same value is named slice. Inside, it is plainly a count. The texture width and height are divided by it to get pixelPerFieldX and pixelPerFieldY. It sets yOffset to (slice - 1) times the row height, so the loop starts at the top row. The two nested loops each run while the index is below it, which gives a count-by-count grid. Calling it a "size" makes the divisions read backwards, as if it were a pixel width. So I'm renaming it to sliceCount in both methods.

I'm keeping the float type. Changing it to int would touch callers and the floor division, and I want no change in behavior. The comments that mention the value also need updating: the 300-pixel example that starts at y = 200, and the row-major description. Any caller that passes the argument by name would break, so I should grep for slizeSize, though positional calls are the likely case.

The same kind of clean-up fits elsewhere. In the timer, the variable called milliSeconds actually holds hundredths. In the gallery panel, locals called imageContainers hold the list from GetImagePairs, so they become imagePairs. None of this changes logic. A quick check is enough: the slice count and rect positions for a known texture stay the same, and the timer string still formats 75.468 as "01:15:46".